The time reference page of the Telvodex time reference action no longer matches the renamed values of the time reference type. The NTP option and the local clock option have to keep storing and restoring the chosen time reference under the renamed Ntp and LocalClock values. The names should follow the UI labels (local clock, NTP). Without this the page does not build against the updated configuration data, and a saved choice could fail to show its radio button again.

The page maps its three radio buttons to TimeReferenceConfigurationData.TimeReferenceType in two places. The save path sets _action.TimeReference to NtpServer when m_rbNtpServer is checked, to Manual when m_rbManual is checked, and to LocalHost for every other case, including when nothing is checked. The load path checks each radio button by comparing _action.TimeReference with Manual, LocalHost and NtpServer. The enum members are being renamed to Ntp and LocalClock, probably so that they match m_rbLocalClock and the NTP wording. The old names no longer exist, so both paths have to move to the new names at once. If one path keeps an old mapping, a saved choice can fail to restore.

I only rename and leave the logic as it is. The fallback still stores the local clock value when no option is checked, and an unknown value still leaves all three buttons unchecked, as the comments describe. The comment above the fallback still says "LocalHost" and should say local clock. The other users of the enum still need a look: the configuration data class, serialization, and any place that persists the value by name. If the value is stored as a string, renaming it could break existing saved configurations. A test should check the round trip: each radio button saves the matching enum value, and loading that value checks only that button, with the empty selection saving LocalClock.